In the VisFrameMap form, pressing Calculate with an empty message box or with a message that cannot be parsed (for example "BO_ 12x Bad: 8 ECU1") does not end in the usual error summary. Bad input should produce the form's normal error report, including the message parsing error text, and leave no bits marked, even when the previous message had marked some. A user typing a bad message should get a clear explanation instead of a failure.

In btnCalculate_Click, the DBCMessage is built from txtDBCMessage.Text and then mySummary is set from myMessage.LastSigSummary() before the try block opens. When the text is empty or the BO_ line is malformed, the message probably holds no usable signal, so LastSigSummary probably throws. Because that call sits outside the try, the catch that builds the "***Error in VisFrameMap.btnCalculate_Click***" summary never runs. I will initialise mySummary to an empty string and move the LastSigSummary call to the first line inside the try. The multi-packet branch and the marking code already sit inside the try, so they are unaffected. I could instead guard LastSigSummary against a missing signal, but it is simpler and more general to let the existing catch handle every failure. I still need to check that the catch output includes the "***Message Parsing Error(s)***" section.

For the test, I will extend the existing S1 case. First I calculate a valid EngineData message so that bits are marked. Then I calculate an empty string and the unreadable "BO_ 12x Bad" line. For both bad inputs I assert that the summary contains the error header and the parsing-error header, and that no bits are marked. This checks that earlier marks are cleared and that bad input does not leave a stale frame map on screen. The test is renamed to match.